The DeviceModel source files carry long lists of namespace imports, many of which nothing in the file uses. Some point at namespaces such as the EDD state-machine rules or EDD protocol-specific HART/CDI areas. The clutter hides which framework areas each file actually depends on and may cause build warnings or errors. Each file should import only what it uses, and the project should still build with every type and attribute resolving as before.

This file imports its namespaces at file scope, above the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace block. The list includes QueryObject, the CDI CodingStrategies and Constraints namespaces, HART Constraints and Rules, and the EDDDataObjects StateMachine and ProtocolSpecific CDI/HART namespaces. From what I can tell, the file's declarations don't need any of these. They probably remain from earlier code or copy-paste. I still need to confirm each one against the file body before dropping it. The imports the file does use stay: the CDI and HART attribute namespaces, the EDD constraints, and the rules namespaces.

In the sibling files the imports sit inside the namespace block. There, `BrinoLin.…` can bind relative to `ZenbeFen.Components.BrinoLin`, so those files need `global::` as well as the pruning. This file's imports are at file scope, so they already resolve from the root, and I don't need `global::` here. I could move them inside the namespace to match the other files, but that is churn without benefit. I'll keep the layout and just delete the dead lines.

The risk is removing an import that an attribute or extension method silently relies on. Attribute names drop their `Attribute` suffix, and extension methods never name their namespace, so either is easy to miss. The kept CDI and HART attribute imports cover the obvious attribute cases, but the extension-method case still needs a look. The check that matters is a clean compile of the project: no unresolved types, and no new ambiguity errors in this file.